Several spots in the rendering code carry redundant casts, a no-op `+ 0.0f*rowHeight` term and a stray double semicolon. They make simple arithmetic hard to read and hide which operand actually forces floating-point division. Tidy them up without changing any computed value.

In this file, `texPartX` and `texPartY` cast the numerator, the denominator and the result to float. The `Width` and `Height` getters also cast an int that the float return type would widen anyway. One float operand is enough for the division to be floating-point, and the implicit int-to-float conversion covers the getters. So I keep only the numerator cast.

The same cleanup applies to the sibling files:
- drop the denominator cast in `bufferFillRate`;
- drop the `+ 0.0f*rowHeight` term, which adds nothing;
- drop the casts in the texture-coordinate expressions;
- drop the cast in `yTop`, where the double literal 0.5 already promotes;
- drop the extra `;` in `BelvovanMessageBox`.

The main risk is integer division. I still need to check the declared types of `yOffset`, `rowHeight` and `pixelHeight`. In the `(int)yOffset` case, `rowHeight` is probably non-integral, but if all operands are ints the quotient would truncate. A test should pin down that `texPartX`/`texPartY` and the scroll texture coordinates stay fractional, for example 0.78125 for a 100-wide bitmap padded to 128.